When a station ability such as Nova is bought, the analytics "WeaponBuy" event can carry a structure's name as the weapon instead of the ability's name. Abilities should always be reported under their own name, so each ability stays a separate weapon in purchase metrics.

Today `WeaponPurchaseEvent` picks the reported `weaponName` by checking whether `struc` is `StructureType.X_StationAbility`. Only then does it use the ability's name. Any call that passes a real ability together with some other structure type is reported under the structure's name. That probably happens on the Nova purchase path, so the ability vanishes from the metrics. I could instead change that caller to pass `X_StationAbility`, but the structure argument may matter elsewhere. Deciding on the ability argument is more direct. The rule becomes: if `ability` is anything but `StationAbilityType.Unknown`, report the ability; otherwise report the structure.

This relies on every caller for a plain structure purchase passing `StationAbilityType.Unknown`. I still need to check the call sites, because any caller that passes a leftover ability value would now be misreported. An `X_StationAbility` call with an `Unknown` ability would now report the structure name rather than "Unknown", which is an odd case either way. The frontend purchase test should check the full sequence of `WeaponBuy` weapon names: "Shipyard" and then "Nova".